When a MIROLIA Direct connection takes its orders from a separate PT2 order server, the order server does not say which account the login belongs to. Its account status processor ignores the message body and always yields an empty account status. So no account named after the login, with that user attached, reaches the data cache. Order entry then has no real account to send, and positions for that account cannot be matched. The order server's login should appear as an account whose number and user login are the login. Orders placed with that account should go through and produce positions for it.

Right now the PT2 account status processor's processMessage never reads its buffer. Every call returns one AccountStatusMessage with nothing set. Whatever account the order server sends is dropped, so the connection's data cache probably never gains an account tied to the order server's login. The existing direct-connection test gets by because its order hashtable has no "pAcc" entry. The real order entry path sends an account object, and that object has to exist first.

The fix belongs where the bytes are decoded. After the code and the frame's length, the frame holds the account's length as a byte and then the account text. I will read buffer[3] as that length and decode that many ASCII bytes from offset 4. I will set both BstrAccount and Login to the result, because the account is the Users row's login. I could have the connection side make up an account from the configured OrdersLogin. But that would skip what the server reports, and it would break if the server's account ever differed from the typed login. The code also assumes the length byte is correct; a short or odd frame would throw on decode, so I should make sure the server's writer uses the same layout.

The downstream code that turns an AccountStatusMessage into a cached Account with a User needs a look. GetAccountByNumber("demo") has to return it, and account.User.Login has to be "demo". The existing direct test that places and cancels a limit order should now pass the account too. It will wait on GetAccountByNumber("demo") for "pAcc" so it works like real order entry.

A new test should use separate servers: quotes from the permission port, history from the history port, orders from an FXServer started with login "demo" and password "secret". After StartConnect succeeds within 30 seconds, the test waits for the account "demo" and checks that its user's login is "demo". It then places a market buy of 100 IBM with that account as "pAcc" and asserts the reply has no "error". Finally it waits for a PositionMessage for IBM whose Account is "demo", and it disconnects everything in a finally block.